The form's status messages, button captions and list display settings get their text from a lookup class whose namespace and member names are unclear and unreadable. The form also has to import that odd namespace to use it. This makes the code hard to read, search and maintain, and the same pattern runs through the other forms in the add-in. I want every string lookup to go through a clearly named accessor and the unclear import removed, using the same numeric keys. What users see on screen must stay exactly the same.

Right now this form imports the `VDbRfB6YPIoiOQclwRX` namespace only to call `T1aQJD6uqv2L0r6gQfF.DJlJUxakP15` with integer keys. Those calls supply several pieces of text:

- the status text built around `sObj.name` when an object is selected
- the message written through `WriteOperationStatusDelegatedText` when the user aborts
- the `button3.Text` caption set while abort is in progress
- the two `DisplayMember` values that `checkBox1` switches between for `objectsListBox` and `comboBox2`

None of these call sites say what they fetch, and the class name gives a reader nothing to go on. I'm moving every lookup to `StringTable.Get`, keeping each key as it is, so a reader can tell at a glance that a string is being resolved. I also want one name that can be searched across the project.

I'm not inlining literal strings. The keys are the contract with the existing table, and keeping them means the stored text doesn't need to be touched or re-entered. It also keeps this form in step with the designer file and the filter form, which switch to the same accessor with the same keys. Another part of the project calls the lookup with dotted string keys such as "Salesforce.SelectObjectTypeForDML.ExceptionsInSync". So `StringTable.Get` has to accept both integer and string keys, and those call sites need converting as well. After that I'll check that nothing still imports the old namespace. Any file I miss will stop compiling, which makes the sweep easy to verify.

The `DisplayMember` values are the delicate case. Keys 3804 and 3818 must still resolve to real property names on the bound objects. If they didn't, the list boxes would quietly fall back to `ToString()` instead of failing. A test should confirm that each key used here returns the same value through the new accessor as through the old lookup. It should also check that toggling `checkBox1` keeps the selected item while changing the display property. Finally, it should check that the abort path sets the `button3` caption and the status text without throwing.